Converting a profile fails when a table has an empty line in it, and a key with a space, such as "Gilden Rang", does not come out as a usable XML element. Blank lines should be ignored and such keys written with an underscore, as Gilden_Rang.

Today the parser splits each line with str.Split('='). Any line that is not an opening "{" or a closing "}" falls into the final else, which writes word[0] and word[1] as a name/value pair. A blank line has no "=", so word has only one element, and reading word[1] probably throws. A key like "Gilden Rang" goes through cutContent only, so the space probably ends up in the element name, which XML does not allow. The other code changes make the value branches require word.Length > 1 and, in the two branches that call writeXmlValue, pass the key through cutBlanks. They also split on the first "=" only, so a value that contains "=" stays whole.

This test needs to pin those cases down. I put blank lines at two depths of the sample, one among the character fields and one inside the Talents table, so more than one level's branch meets an empty line. I also add ["Gilden Rang"] = "Offizier" next to Größe. The expected XML gains <Gilden_Rang>Offizier</Gilden_Rang> right after Groesse, and the blank lines add nothing, which shows they are skipped rather than written out as empty elements.